Several members in the rule view model and nearby helpers have misspelled or inconsistently cased names: ShowSeperator, updateUi, CloseandStay, and elsewhere MinimzeApplication, ProgressMultiplyer and FindInstallLoation. They make the code harder to search and read, and they break the usual PascalCase convention for C# members. Please fix the spelling and casing of these names, along with the comments that mention them, so that every reference still resolves. Behaviour must stay exactly the same: popups close as before, progress counting is unchanged, and every view that binds to these members keeps working.

The rule view model has a private CloseandStay method that raises the class's own ButtonClicked event with MessageBoxResult.OK. The Type path, the action-adding path, and the preset rule builders all call it: the document, picture, music, video and free-rule setups add the rule to MainWindowViewModel.Rules and then call it. Close does the same thing and then navigates. Two doc comments refer to the method by its lowercase-a spelling. The same class exposes a public ShowSeperator property of type Visibility and a public updateUi method that raises property-changed notifications for ExpertSettingsOpen, ExpertSettingsClosed and other properties. None of these cause bugs. They are naming slips that make searching unreliable and look out of place next to the PascalCase members around them.

The safest fix is a straight rename with no change in behaviour. I will not add aliases or keep the old names as forwarding members. Keeping both would leave the misspelling in the public surface and make readers wonder which one is canonical. CloseandStay is private, so the compiler catches every missed call site inside the class, and I only need to update the two comments by hand. updateUi is public, so any callers elsewhere also fail to compile until they are updated. That is fine, because the build lists every one of them.

ShowSeparator needs the most care. A Visibility property on a view model is almost certainly bound from XAML by a string path. A binding to a property that does not exist compiles cleanly and only shows up as a binding warning at runtime, and the separator would then keep its default visibility. So I have to search the views for every ShowSeperator reference and update them in the same change. The same reasoning applies to the static MinimzeApplication command field in the helper class. If a view references it through x:Static it should fail loudly rather than silently, but I still want to fix every such reference at once. FindInstallLoation is private and just returns null, so renaming it carries no risk.

ProgressMultiplyer lives in another view model. It is passed to SetProperty with its name as a string literal, so both the identifier and the string have to change together. Otherwise change notifications would go out under the wrong name. The backing field is marked NonSerialized, so renaming it should not affect saved state. The counting logic must stay identical. The multiplier is incremented once per rule that will run, reset to zero at the start of a run, and multiplied by the counts of fileOperations and defaultSourcesOperations to build ProgressTarget. If anything binds to ProgressMultiplier by name, those bindings need updating as well.

I also want to check whether any of these names shows up outside C# code, for example in resource keys, serialized settings or reflection-based lookups. If one does, the rename is no longer purely cosmetic. I will search the whole solution for each old spelling, including XAML and any data files, before I consider the change finished.

For verification, the build has to succeed, and a search for each old spelling should turn up nothing. A meaningful test should pin down behaviour rather than names. Applying a preset rule such as the picture rule should still add exactly one entry to Rules and raise ButtonClicked with OK. After a run starts, the multiplier should be reset and the target computed from the file count times the number of rules. A quick manual check that the separator's visibility still follows the property covers the binding, which the compiler cannot check.